Detector's DeepClone and AreEqual throw NotImplementedException. That means an experiment can't be copied for editing, or compared, once it contains targets. A detector needs a real independent copy, assays included, and a value comparison. Otherwise experiment-level cloning and equality break.

Right now both Detector.DeepClone and Detector.AreEqual just throw. Experiment cloning will probably go through the detector collection's DeepClone, so it fails the moment a detector is involved. The copy has to be independent. Copying the Assays list by reference would let edits to the clone's assays, such as a name or a property, leak back into the source. So I build a new Detector with Name, IsEndogenousControl and IsSameTube, then add each assay.DeepClone() into its Assays. Adding through the collection probably sets each assay's Detector back-reference, since the test expects detector.Assays[1].Detector to be the cloned detector. That needs a look.

Equality compares the three scalar fields and walks the assays pairwise with ModelCompare.Items, using Assay.AreEqual. A null other returns false. The cloned assays still point at the source's dyes. The experiment-level clone re-points them afterwards by index, so I leave that to it. Tests should check that a clone is equal to its source, and that editing the clone's assays leaves the source unchanged.